Evolving a guardian does not work end to end in the app. A player who goes from the guardian list to the evolve screen, picks a guardian with enough orbs and confirms should see the new form revealed, then land on the evolved guardian's detail screen, where they can rename it. This flow needs to work and be covered by a test from the home screen.

The evolve screen lets the player pick Galeclaw and shows the orb requirement, but confirming must lead somewhere: the server call guardian/upgrade, a reveal of the new form, and then the detail of the evolved guardian. The gacha result already has a single-get reveal, GuardianNewGetController, and after a single draw it queues the owned-guardian detail. So rather than build a second reveal, I host that controller on a new execution screen that takes the PlayerGuardianInfo and calls ObservableJRpc.GuardianUpgrade. I then wrap the returned guardian as a gacha_extract_items_t with item_type 4 and its uniqueId. One catch is in the controller: it loads both lights before it subscribes to the end of the effect. An evolve motion shorter than that load would end with nobody watching, and the detail would never open. So I move the OnEffectComplited registration ahead of the SetGuardianLight calls.

The test plays the flow from home. It should check that the evolve screen asks for "NeedNum: 2" for orb1. After evolving it should check that GuardianDetailScreen is frontmost, shows "Galeclaw II", and that orb item 4 has dropped to 0. Then it renames to "Gale" and asserts three things: the message text, the exact name with a trailing newline so "Gale" is not matched inside "Galeclaw", and the stored name for gd0004.